When a resident's first record in the view is one that gets skipped as unused, the merged per-resident score table never gets an output row started properly. Later rows then edit a row that does not exist. Every kept record of a resident should merge into one output row, whichever record is kept first.

In the loop over tb_PatientScoreCal.DefaultView, rows flagged with nNoUsedData[i] == 1 are skipped with continue, but they still use up their index. The branch that creates the output row tests i == 0, so it fires only for the first view row. If that row is skipped, no later kept row ever creates one. Each later row assumes it can edit the last row added to vReturn, and that row is missing. This probably fails, or leaves the result empty.

The creation condition should depend on whether an output row exists yet, so I'll test vReturn.Rows.Count == 0. I'm not tracking a separate "first kept" flag, because the row count already says it and cannot drift out of step. The stale comment about skipped rows goes, and the remaining comment should say "first kept row". A test should skip the first view row and check that exactly one merged row appears, with month cells filled from the kept records.